When a server command completes, RaiseCommandControlNotifyEvent can throw a NullReferenceException if the last subscriber unsubscribes on the UI thread between the null check and the call that reads the handler list. Command-result notification should never crash because of a concurrent unsubscribe.

RaiseCommandControlNotifyEvent checks ControlRequestNotifyEvent and ctrlNotify for null. It then reads ControlRequestNotifyEvent a second time to call GetInvocationList, and posts each handler separately. The method probably runs on a TCP worker thread, while subscribe and unsubscribe happen on the UI thread. So the field can become null between the check and the second read, and GetInvocationList then dereferences null.

The usual fix is to read the event field once into a local ControlRequestNotify and use that copy for both the check and GetInvocationList. Delegates are immutable, so the copy stays valid even if the field changes. Locking would also work, but it means touching the add and remove paths for little gain. A handler removed just after the copy may still be called once, which is acceptable. The ctrlNotify check is unchanged. A test should subscribe and unsubscribe repeatedly while raising the notification from another thread, and assert that no exception escapes.